In the client waybill form, if a user picks a client and then types a different name over it in the client box, the query still filters by the client picked earlier. The result list then no longer matches what the box shows. A name typed over the chosen client should filter by no client, the same as an empty box.

Today the query in frm_ClientWaybill only checks that cboClient.Text is non-empty. It then sends clintnumstr, the code list the selector events built. The Excel export does the same and also checks that the list is a comma list of integers. Editing the box by hand leaves that list stale, so the old client's codes are still used. I want to record the exact text the selector events write into the box, in both the multi-select handler and the single-choice handler, and use clintnumstr only while the box still holds that text. I am not trying to parse typed text into a client, because a partial name like 甲贸易 names no client. Falling back to no client filter matches how an unchosen box behaves. The export condition needs the same check, or the exported rows would differ from the listed ones.

For the test, I pick 甲贸易公司, then check that rule 6101, which belongs to 星光贸易, is absent. Then I type 甲贸易 and check that the rule appears. The Rule helper should tolerate a null grid by using a null-conditional. Each test should dispose form.MdiParent.